Editing an account in the chart of accounts currently lets a summary account that already has child accounts change its type, as long as no entries are posted against it. Its children then no longer match their parent. Reject such a type change with a clear Arabic error.

In the save path of MasterDataService, I compute hadChildren by looking for any account whose ParentCode matches the code. The type-change guard only runs when existing is not null and AccountUsed(code) is true. An unused card can therefore switch type freely, even when accounts hang under it. The only child-related guard stops a parent from becoming postable. The children keep their own type, so the tree probably ends up mixing types under one parent.

I'm adding a separate check after the postable one. If the card exists, has children, and the requested type differs from existing.Type, I throw a DomainException saying the account has children and its type doesn't change. I'm keeping it independent of AccountUsed so it covers unused parents too. New codes stay unaffected because existing is null. I'm also updating the comment so it says type changes are free only without children. Tests should cover three cases: an unused parent with a child is rejected on a type change, the same parent saved with an unchanged type passes, and a childless unused card can still change type.